The opposite distance pass in the gear plugin gives wrong results. `Distance_To_Opposit` should count how far each element is from the last element in the chain, walking backwards. Today the pass still walks forward along the outgoing links, so the opposite distances come out wrong. The pass should follow the incoming links instead, so both distance directions are correct for the consumers that rely on them.

In `FoundListTo`, the `isOpposit` branch takes the single matching item, writes `distance` into `Distance_To_Opposit` if that field is still zero, and returns `recObj.ExternalID_To` as the IDs for the next step. The comment there says the two passes differ only in which field they write and where they start. That is the bug. Starting from the last element and following `ExternalID_To` leads nowhere useful. The opposite pass has to go back up the chain, which means returning `ExternalID_From`.

The smallest fix is to return `ExternalID_From` in that branch and leave the rest as is. The "already has a distance" check still sets `isStop`, so cycles still stop. The check that an ID must appear exactly once still applies. I am relying on `SetCommunications` filling `ExternalID_From` before any distance is measured. It runs before the passes, but I still need to confirm it fills `From` as well as `To`. The comment above that loop and the method's summary both have to be updated, because they say only `To` is followed.

A test should build a linear chain and check that `Distance_To_Opposit` counts up from the last element. It should also cover a cycle, where the walk must stop, and a missing ID, where the walk must also stop.